When login to the SMS service fails, the failure description is stored as if it were the session token, so later calls send an error message as the token. A failed login should leave no token. The add-in's custom ribbon tab should also actually appear in Outlook.

Right now the login check calls getToken and, when r.code is not 0, writes r.description into Globals.Token. getToken turns any network, timeout or parse failure into code 99 with a fixed message, so that message ends up treated as a valid token. The endpoint templates put the token in {0}, so every later request would carry error text in the query string. Code that tests whether a token exists would also wrongly see one. I'll store null on a non-zero code instead of keeping the description and trying to tell it apart later. Code that reads Globals.Token probably has to check for null and report the failure itself, and that still needs a look. A test should pin down that a non-zero code leaves Globals.Token null and that code 0 stores r.token.

Separately, Ribbon1's designer setup sets Name, hooks Load and resumes layout on tab1, but never adds tab1 to Tabs. The tab is built but never attached, so it likely never shows. Adding tab1 to Tabs in the same init block, before Load is wired, fixes that. Nothing else in the layout code needs to change.